The variable watch logic node can't be built the way other nodes are. Users need to place a fresh one in the editor, with its Watch action, its OnceEqualTo/OnceGreaterThan/OnceLessThan events and a Variable selector. Saved projects also need to reload one with its Variable and Value settings intact.

VariableWatchNode already has the OnVariableChanged handler, which keeps a Value property in step with the selected variable. It has no constructors that match the two ways the base class creates nodes: placed at a point with a name, and rebuilt from LogicNodeSaveData. Its sibling nodes (test, set, arithmetic, random, conversion, SCORM get/set) are getting the same pair of constructors. I follow their shape so the factory can treat them all alike.

For a fresh node I add the Watch action and the three "Once" events. I create the Variable property, allowing any variable type, subscribe it to OnVariableChanged and register it. When loading from save data I fetch the existing Variable property and subscribe again, because the handler subscription is probably not persisted. Value exists only once a variable has been chosen, so I read it only when PropertyExists says it is there. A test should round-trip a node with and without a selected variable. It should check that the events, the action and the Value property survive, and that changing the variable after a reload still updates Value.